Calling Close on the Date/Time format window from code disposes it, unlike the close box, which only hides it. The single shared instance then cannot be shown again and its choices are lost. Any close should only hide it, except when the program ends.

Today frmDateTimeFormat_FormClosing cancels the close and hides the form only when CloseReason is UserClosing. When code calls Close() on the shared instance, as a test does after setting rbTimeFormat7 and the other options, the reason is probably CloseReason.None. That path falls through, and the form closes and is disposed. Later uses of formDateTimeFormat, such as showing it again or reading its buttons, would then hit a disposed form. So the check should also treat None as a hide. I'm not swapping it for a plain "cancel unless ApplicationExitCall", because other reasons such as WindowsShutDown or TaskManagerClosing should still really close the window.

The summary comment needs the same update: closing by the user or by code hides the window, and ending the program still closes it. A test should pin that after formDateTimeFormat.Close() the chosen time format reaches the scan output. It should also check that main.mbNotSaved is set and that the same instance can be shown again.